The real-time plotting form has two faults. The left panel does not get the intended fixed width when the layout is scaled. Also, once the sample buffer is full and starts scrolling, the time stamps move faster than the samples, so the time axis no longer matches the plotted data. Both should behave correctly.

In the layout code, LeftPanel.Width is set from PANEL_EDGE. However, the same method has a local named panel_edge, and VB names ignore case, so the local hides the class constant and the panel gets whatever that local holds. Renaming the local would touch more code than needed. Qualifying the reference as frmRtp.PANEL_EDGE picks the constant without changing anything else, and a short comment explains why the qualifier is there.

In the scroll step, the timeCounter shift sits inside the nested loops next to the yRaw shifts. The samples need one shift per row, but the time stamps are a single array, so they are shifted once per row instead of once per tick. I'll move that shift into its own loop after the nested ones, running tmpIndex from 0 to maxDataLength - 1. It reads up to index maxDataLength, which then receives the new realTimeData.timeCounter. A test should run several ticks with a full buffer and more than one row, and check that each timeCounter entry still lines up with its sample.